Two test files each switch the current culture to German by hand, save the old one, and restore it in a finally block. This repeats boilerplate that is easy to get wrong. I want one shared way for tests to run code under a named culture that always puts the original back.

Right now the yield/fuzzy test and the save/load test each capture CultureInfo.CurrentCulture, set it to "de-DE", run their body, and restore it in a finally. The save/load test is a little worse. It switches the culture before calling startedGame(), so that setup also runs under the German culture, outside the try. If that throws, the culture probably leaks into later tests on the same thread. I'll put a small helper on GameHost next to newWorld that takes a culture name and an Action, and does the save, set, try and finally restore in one place. That drops the System.Globalization import from both test files.

Since the body is now a lambda, the save/load test can't leave `loaded` unassigned. I'll declare it as null and assign it inside the lambda. startedGame() then runs under the normal culture, and only the save and load run under de-DE. Should a future test want a comma-decimal setup, it can wrap that explicitly. The assertions themselves stay the same. They still pin down that food yield, fuzzy values and saved positions survive a comma decimal separator.